The mass-add contacts step in the MassAddDocumentsNotesContacts add-in no longer builds. The contact-save result and address-certification result enums it uses now carry different member names. The `Items` projection also no longer yields an `IList<ModelBase>`. The wizard needs to compile again and keep behaving as it does now:

- cancelling the address dialog stops the loop with the cancelled message,
- validation errors show the errors-found message,
- keeping the original address rebuilds the street fields and continues,
- every other certification outcome counts as success and moves the wizard forward.

This view model drives contact validation on a background worker. For each contact's primary address it calls CertifyContactAddress. If the result has the cancel flag set, it stops with a cancel result. A contact with errors gets selected and focused, and the worker reports a validation failure. Otherwise the worker reports success. OnContactsValidationCompleted switches on that result. Success sets _hasValidatedContacts and calls FormModel.MoveNext. Cancel and failure each show their own resource message. CertifyContactAddress maps the detailed result from addressCorrection.CertifyAddressWithDetailedResult onto the save-result enum.

The file refers to SaveContactsResult.Success, UserCanceled and ValidationFail, and to AddressCertificationResultType.OriginalAddress, UserCanceled, CertificationError and NoCertificationRequired. The enums now expose different names. Save results are Successful, Canceled and Failed. Certification results include AddressNotFoundUserWantsToContinue, AddressNotFoundUserWantsToCancel and Error. So the job is mostly a mapping exercise. I'll map each old name to the member with the same meaning, so the wizard's flow stays as it is. Success becomes Successful, UserCanceled becomes Canceled, and ValidationFail becomes Failed. The "keep the original address" branch becomes AddressNotFoundUserWantsToContinue, the cancel branch AddressNotFoundUserWantsToCancel, and CertificationError becomes Error. I should confirm these pairings against the enum definitions before trusting the names alone. In particular, Canceled has to stay a flag value that the HasFlag check still detects.

The awkward spot is the original-address branch. It rebuilds StreetName from Address1, calls NotifyAllPropertiesChanged, and then uses goto case NoCertificationRequired to reach the success return. NoCertificationRequired has no counterpart I can name with confidence. I could add a case label for whichever member seems closest. I'd rather not: that would rest on a guess about the enum. Error and default already share the success return, so goto default lands there without naming anything. It keeps the meaning that a kept original address falls through to success once the view is refreshed. I'll update the inline comment so it still reads correctly.

Items is the other compile break. Contacts projects each view model's Model, and that is probably a type derived from ModelBase rather than ModelBase itself. Plain ToList() then gives a list of the derived type. That type neither matches the IList<ModelBase> return type nor lines up with the new List<ModelBase>() on the right of ??. Calling ToList<ModelBase>() makes the element type explicit. It costs nothing, and a new list is still built on each read, as the doc comment promises. I'd avoid a Cast<ModelBase>() call, because it adds a runtime cast where the compiler can check the upcast statically.

Edge cases stay as they are. The null-conditional chain still falls back to an empty list. The first cancel still ends the loop, and contacts already processed keep their reset flags. Error still counts as success, as CertificationError did, and I'm not changing that here. _hasValidatedContacts must still be set before MoveNext, because MoveNext re-enters ValidateMoveNextCore. Nothing else in the file should need to move. Any other callers of these enums in the solution probably need the same renames, and that still needs a look.

Tests should check several things:
- Items returns an empty list when any link in the chain is null.
- Items returns a fresh list of the models otherwise.
- A user cancel from certification makes the worker report Canceled and shows the ContactUpdatesCancelled message.
- A contact with errors yields Failed and the ErrorsFoundWhenValidatingContacts message.
- The continue-with-original branch rewrites StreetName from Address1 and returns Successful.
- Error and unknown results also return Successful, which leads to MoveNext.